The switch statements that map XmlManagedMsg.AttributeEnum values to attributes in PickJobReq, PickJobResp and ArchUpdateVTLChunkInfo write every case label wrapped in parentheses, such as case (XmlManagedMsg.AttributeEnum.XML_ELEMENT):. The parentheses add nothing, read like a grouped expression or pattern, and make these blocks look different from ordinary C# switches. Sibling message classes in other files use the same wrapped style. The labels should be written plainly throughout. Behaviour must not change: every attribute returned for every field and class must stay exactly the same, because the serialization layers depend on it.

Each message class here answers attribute queries through nested switches. A per-field branch switches on attributeName and returns, for example, an XmlElementAttribute with an explicit or default name and Unqualified form, an XmlAttributeAttribute, a ListAttribute carrying a type-name string, or an IMWSDataMember. getClassAttribute does the same for IMWS_DATA_CONTRACT, SERIALIZABLE and XML_ROOT, where the root names "MediaManager_PickJobReq", "MediaManager_PickJobResp" and "MediaManager_ArchUpdateVTLChunkInfo" have to match the XmlRoot on each class. Every case label in these switches wraps the enum member in parentheses.

The parentheses are redundant. In current C# a parenthesized constant in a case label is read as a parenthesized constant pattern, and it matches exactly the same value as the bare constant. Nothing needs them, and they only add noise and suggest the label is more than a plain enum comparison. What I want is the conventional form, case XmlManagedMsg.AttributeEnum.XML_ELEMENT:, in every switch across the three classes.

I am limiting the edit to the labels themselves. The bodies stay as they are: the constructor arguments, the Form = Unqualified initializers, the Namespace="" and IsNullable=false on the root attributes, and the default branches. The ListAttribute argument "MediaManagerMsg.JobEntity" is in scope only in the sense that I leave it alone. Its comment says that changing it changes what the message layer receives, so it does not belong in a formatting pass. The same holds for the oddly indented braces under the class-level cases. Re-indenting them would widen the change without making it clearer, so the only thing I touch is the parentheses. I also considered rewriting these switches as switch expressions. The repetitive case blocks suggest it, but that reshapes every method and makes review much harder than the plain mechanical cleanup asked for.

There are few edge cases, since the change is syntactic. I need every parenthesized label converted so the file ends up consistent, including the ones in PickJobResp's single field branch and in all seven field branches of ArchUpdateVTLChunkInfo. I should also check that no label depends on the parentheses for precedence, for example a combined or computed expression. Every label I have to edit is a single qualified enum member, so none does.

The same wrapped style appears in sibling message classes in the MediaManagerDataContract namespace. Those switch over AttributeEnum members with different spellings, such as XmlElement_, XmlElementAttribute and DataMember, and some put the case and its return on one line. They get the same treatment, with their bodies and their ListAttribute strings left untouched as well. Whether other files in the project still use the parenthesized style needs a search before I call the sweep complete.

A build confirms the labels still compile. To show that nothing changed, a test should call getClassAttribute and the per-field attribute lookup for each field id with every AttributeEnum value, and check the type and key properties of what comes back. That means the element name, the Unqualified form, the ListAttribute type name, and the root element name and empty namespace. A null result is also expected for the values that fall to default. A round-trip serialization of each message, compared against the XML it produced before, would confirm the same thing end to end.